The rotation script stores its chosen axis in a field called myAixs. That is a misspelled, unclear name, and it makes the code harder to read and search. I want the field to have a clear, correctly spelled name. Rotation behaviour must not change.

SelfRotation reads Axis_my once in Start. It maps the value to Vector3.forward, right or up and stores the result in the private field myAixs. While isVisible is true, the update method calls transform.Rotate with that vector and an angle of -Time.deltaTime * speed. The only problem is the name. "Aixs" is a typo, and "my" tells the reader nothing. I am renaming the field to rotationAxis because that says what the vector is used for. A shorter name like "axis" would sit too close to the Axis enum and the Axis_my field.

The field is private, so it has no references outside this class. No serialized data or Inspector value hangs on it, so the rename cannot break scenes or prefabs. Every use lives in this file: the three switch branches and the Rotate call. All of them have to change together. I am doing similar spelling cleanups in ReflectControl, PeriodicShake and Building at the same time. There is no logic to test; the check is that the project compiles and objects still spin the same way.